In the scanner camera setup, the local variable that receives the master gain read back from the uEye driver is called `tmp`. That name does not say what the value is for, so the setup code is harder to read and maintain. The variable needs a descriptive name, with no change in behaviour.

The setup sets the pixel clock to 16, applies the requested exposure and reads back the actual exposure. It then applies the hardware gain and queries the driver with IS_GET_MASTER_GAIN, casting the result to int and storing it in a local named `tmp`, initialised to 0. A reader cannot tell from `tmp` that this is the master gain just read back. The value is probably meant to be kept so the gain can be restored later. I am renaming it to `restoreGain` to state that purpose.

This is only a rename inside one method. The calls and their order, the cast and the initial value of 0 all stay the same. Any later reads of `tmp` in the method still need a look so they are renamed too, or it will not compile. I could also drop the variable, but renaming keeps the value available and leaves behaviour unchanged. Building the project is enough to confirm the rename; there is no runtime behaviour to test.